Every tool and preprocessor reads its settings by casting InputProperties, and writes results by casting OutputProperties, to a concrete Dictionary type at each access. This is noisy and fragile. Parameters should be read and written by key directly, with the same values and behaviour as now.

In this preprocessor, the threshold settings are read through casts. ThresholdType is compared to ThresholdType.Auto, StartThreshold and EndThreshold are parsed as ints, and Inverse is parsed as a bool. Each read casts InputProperties to Dictionary<string, PropertyValue> before indexing. The casts only exist because the property's declared type doesn't expose the indexer directly. If a subclass ever backed InputProperties with a different collection, these casts would throw at runtime instead of failing at compile time. The other tools use the same pattern, including the output writes in the stain/flaw tool.

I'd rather have the property exposed with an indexable type than keep wrapping every access in a helper or cast. Then each site simply drops the cast. How the property's declared type changes, and whether the base class and any other implementers fit it, still needs checking. Key names, parse calls and the order of reads stay identical. A test should confirm that each tool still reads the same values, and that a missing key still throws as before.